Several helpers in the mahjong game logic class use names that say nothing about what they hold: parameters called num that are really tiles or tile arrays, a sorted copy called aluea, suit-presence flags called flag1–flag3, and suit buckets called count1–count3. Anyone reading the same-suit check or the pick-three-tiles-from-a-suit routine has to work out which number means which suit. Please give these parameters and locals names that describe tiles and the wan/tiao/tong suits, so the code reads clearly. Behaviour, signatures apart from parameter names, and the explanatory comments must stay the same.

The helpers in GameLogic are small and, as far as I can tell, correct, but their names mislead. DeleteArr takes num as a byte array of tiles to remove, DeleteItem and AddItem take num as a single tile, and SortCard1 takes num and copies it into a buffer named aluea before running an ascending swap sort. Nothing about num suggests a tile, and aluea is unclear as a word at all. In IsSameColorCard and GetHuna3Cards the three suits are handled through flag1/flag2/flag3 and count1/count2/count3, where the digit is the only hint of which range — 0x01–0x09, 0x11–0x19, 0x21–0x29 — is meant.

The need is readability, not behaviour. GetHuna3Cards in particular has three long conditions that cross-compare the bucket sizes, and with numbered names it is easy to misread which suit wins a tie. I want each suit named for what it is: wan for the 0x01–0x09 range, tiao for 0x11–0x19, tong for 0x21–0x29. I'm mapping these to the ranges in the order the code already checks them; the file doesn't spell out that mapping, so I'll keep the hex bounds untouched so the meaning stays anchored to the numbers.

I'm choosing a pure rename rather than restructuring. The code invites a deeper cleanup — the three near-identical branches in GetHuna3Cards could become a loop over buckets, and the list copying in DeleteArr, DeleteItem and AddItem could use built-in conversions — but any of that risks shifting tie-breaking order or the null-on-empty return that the comments document. A rename keeps every comparison, every bound and every return path exactly as it is, so the review is trivial. The sorted buffer becomes sorted, the flags become hasWan/hasTiao/hasTong, and the lists become wanCards/tiaoCards/tongCards. The parameter Cards keeps its capitalisation; changing it isn't needed for clarity.

Edge cases are all inherited and should stay inherited: DeleteArr removes only one match per entry and returns null when nothing is left; DeleteItem returns null on an empty result as well; IsSameColorCard ignores tiles outside the three ranges and returns false on an empty hand; GetHuna3Cards favours the first suit in check order on ties and returns three zero bytes when no suit holds three tiles. I'll update the DeleteArr comment so it refers to the new parameter name, keeping its content.

Renaming parameters is source-compatible for positional callers in C#, but any caller using named arguments such as num: would break. I need to search the project for named-argument calls to DeleteArr, DeleteItem, AddItem and SortCard1 before committing; I'd expect none, but I'll check rather than assume.

A test should pin the existing behaviour so the rename is provably neutral: SortCard1 returns an ascending copy without mutating its input; DeleteArr with duplicate tiles removes one per entry and yields null when all are removed; IsSameColorCard is true for a single-suit hand and false for mixed or empty hands; GetHuna3Cards picks the smallest qualifying suit, resolves ties toward wan then tiao, keeps hand order, and returns zeros when no suit reaches three.